When given a window group name, the dump tool opens the group and prints its views. Today windows that need a running game and a local player print incomplete values, for example list rows that fill late. The dump should show what a player would really see.

Right now the tool builds a bare LocalPlayerUI with no player entity and no world. It opens args[0] and runs one xui.Update(0.1f) before it prints the tree. Controllers that read GameManager.Instance.World or the player probably bail out or leave defaults. List windows fill their rows a frame after they are told, so a single update catches them half-done. I'll set GameManager.Instance.World to a new World and give the UI an EntityPlayerLocal. Then I'll run a second Update, the same two frames the new help journal tests use, so the dump and the tests agree.

Printing recurses through controller.Children. I'll switch it to the children field, which probably holds the real tree that the live UI uses. The missing-group path still throws ArgumentException. A test should check that a list window's rows hold their titles after the two frames.